The intro scene plays its jingle at the instant the scene is built, not as part of its timed animation. The sound should start shortly after the intro begins and play exactly once, while the main menu still appears after five seconds. This keeps the intro's audio in step with the scene rather than firing during setup.

Right now the scene builder calls `manager.PlaySoundEffect()` directly while it assembles the intro. The sound therefore fires as a side effect of construction and not from anything running in the scene, probably before the scene is actually live. The main-menu transition already uses a `ClockControllerScript` with `time` 5 and an `onTick` event. I'll do the same for the sound with a second clock at 0.1 seconds. A clock probably keeps ticking, so the handler has to stop itself by setting `sound.IsRunning = false` after it plays, or the jingle would repeat every tenth of a second.

The handler refers to `sound`, so I can't pass `onTick` in the same `Add` call that creates it. C# rejects the use of an unassigned local. That means I need a way to set a field on an existing component. I'll move the reflection from `Add` into a small `Set(target, field, value)` helper based on `target.GetType()`, and have `Add` call it. The helper looks only at non-public instance fields on the concrete type, with no public lookup and no walk up base classes. I still need to check that every field name passed anywhere in this file is a private field declared on the component type itself. A test should confirm that nothing plays during construction, that the jingle plays exactly once after the short delay, and that the main menu still shows at five seconds.